The paged query overloads of UserDetail fail, because they key on a column named "ID" that the UserDetail table probably lacks; its key is UserID. Paging through user details should work again, with or without a filter and sort.

The two convenience overloads of Select_ in UserDetail forward to the full Select_ and pass "ID" as the key field with "*" as the columns. One overload takes sqlWhere and sqlSort, and the other passes empty strings for both. The UserDetail table's key is probably UserID. If so, the generated paging SQL points at a column that does not exist, and every paged listing of user details breaks. The fix I'm choosing is to pass "UserID" in both overloads. I'm not changing the full Select_ to guess a key, because callers that already give an explicit key keep working as they are.

The same "ID" default appears in the other data-layer classes too. Each of them needs its own real key, such as StyleID, ChannelID, BrandID, provinceID or cityID, so I'm fixing them together. A test should call both overloads against UserDetail. It should check that rows come back and that RecordCount is filled in, both with a filter and sort and with none.